The brightness parameter wrapper works, but its code is noisy and inconsistent with the conventions used elsewhere in the Delta wrappers. There is a redundant cast to byte on a value that is already a byte. There is a pointless cast to object before an `as` conversion. Boolean checks are written as `== false`. Local names like `m_CSBuffer` and `mData` look like fields. The dispose flag is called `IsSelf` instead of the standard `disposing`. I want this cleaned up so the code reads idiomatically and matches its sibling parameter classes, with no change in behaviour.

Right now `SetRefBrightness` takes a byte and casts it to byte again before calling `dmvtBrightnessParamSetRefValue`. The deserialization path does `(object)DataName as IDisposable`, and the object cast adds nothing to the `as`. Both `finally` blocks test `Initialized == false`. The serializing helper names its local pointer `m_CSBuffer`. The serialization-data method uses a local called `mData`, and the m-prefix suggests a field, which is confusing next to real fields like `mParam`. The `Dispose` override names its parameter `IsSelf`, while the .NET dispose pattern calls it `disposing`. That name tells readers what the flag means: managed cleanup is allowed.

I'm making these purely cosmetic edits rather than restructuring anything. The native buffer handling, the `[HandleProcessCorruptedStateExceptions]` attribute, the `MarshalAs(UnmanagedType.U1)` marshalling on the dispose flag and the serialization keys "ParameterLen" and "Parameters" all stay as they are. Changing any of those would be a real behavioural change. Renaming a parameter of an override is harmless to callers because they pass it positionally. The `Data != null` check after `new byte[Size]` is redundant, but I leave it alone to keep this a rename-only pass. The bottom-hat parameter class has the same patterns, so I'm applying the identical edits there to keep the two consistent. Other wrappers with the same shape probably deserve the same treatment, and they still need a look.

There are no edge cases to reason about. Each rewrite is semantically equivalent: `!Initialized` versus `== false`, a byte-to-byte cast, and an object cast before `as` all compile to the same behaviour. Existing tests are the check. A round-trip serialize/deserialize of a brightness parameter should still produce the same bytes under the same keys. Setting the reference brightness should still report success from the native call. Disposal, whether after a failed initialization or done twice, should still release the handle exactly once.